Saving the scan records and exporting the title records are two near-identical blocks of code. Each builds one line per record, joins the fields with the same separator, ends the line with the same terminator and writes the result to a file beside the program. Because the loop is written twice, a format fix made in one place can easily miss the other, and the two files can quietly drift apart. I want a single shared way of writing these record files. Both files must come out byte-for-byte as they do today, with the same field order, the same primary marker and the same guards.

Today `SaveRecords` returns early unless `CatalogScanner.IsDataLoaded` is set. It fetches string 1807 once as the separator and walks `CatalogScanner.ScanRecords`. For each record it appends either string 29214 or "-" depending on `IsPrimary`, then the name, code and path joined by the separator, then string 21805. It writes the text to `Application.StartupPath` plus string 21750. `ExportRecords` does the same thing under `IsTitlesLoaded` over `TitleRecords`, with the fields ordered code, name, path, and writes to string 21899. The only real differences between the two are the guard, the record list, the file string and which fields go in which order.

I'll pull the loop and the write into one private static helper. It takes the file's string id, the record list, and a function that maps a record to its ordered fields. The helper joins those fields with string 1807, appends string 21805 and writes the file. The callers keep their own guards and just supply the field arrays. I prefer this to a flag or a switch on "save vs export" inside one method. With a switch, the field layout would be buried in branching, while a per-caller field function keeps each file's format readable where it is requested. The comment noting that LoadData treats any marker other than string 29214 as not primary stays with the save caller, since that is where the marker is chosen.

I need to check that output stays identical. `string.Join` writes null elements as empty, the same as string concatenation did, so a null name or path still produces an empty field. The separator is now looked up once per record instead of once per call. That should give the same text as long as the lookup is stable, which I assume but should confirm. An empty list still writes an empty file. When the guard is false, nothing is written, as before. The helper's parameter type is `List<ScanRecord>`, so I need to confirm that `ScanRecords` and `TitleRecords` really are that type. `Func` also needs `System` in scope, which probably is there already given `EventArgs` is used, but I should check.

A test should capture the exact file contents for both outputs against known records. It should cover a primary and a non-primary record, field order in each file, a null field, an empty list, and that no file is written when the matching loaded flag is false.